Saving a character's stats and creating a new character both depend on the client assembling SQL text and sending it for the server to run as-is. Character names containing double quotes or backslashes can break the statements, and nothing on the server confirms that a save targets the sender's own character. The server should decide what gets written: it should build every statement itself from the character data it receives, pass values separately from the SQL, and only save characters that belong to the logged-in sender. Stats, modifiers and stuff values must persist as they do today.

Today `OnClickSave` does two things. It sends the serialized `currentGameCharacter` through `SaveYourGameCharacter`, and it calls `WriteSQLInsertCharacterStat`, which walks the HUD dictionaries `characterStats` and `stuffStats`. That method casts each entry to `StatListScrollItem` or `StuffStatScrollItem`, formats every value into one long string of `UPDATE` and `INSERT ... ON DUPLICATE KEY UPDATE` statements, and returns that string, which `OnClickSave` sends with `NetworkManager.instance.WriteSQL`. String ids are wrapped by `SqlQuote`, which escapes backslashes and quotes. Character creation in `ClientUDP` works the same way, but it uses a different helper, `QuoteSQLString`, which doubles the quotes. So there are two quoting schemes, both run on the client, and the server receives text it cannot inspect.

The root problem is who writes the SQL. Better escaping would not change that: the server would still execute whatever text a peer sends. Having the client send a list of parameterized statements would not change it either, because the client would still choose which rows get updated. The server already deserializes the `GameCharacterData` in `CommandSaveYourGameCharactert`, so the server should build the statements from that object. That means `WriteSQLInsertCharacterStat` becomes static, takes the character, and reads from `character.StatDictionnary` and its substat links instead of HUD nodes, so it no longer touches `ClientUDP.instance`. It returns a list of pairs of SQL with `?` placeholders and an object array of values. Both quoting helpers can then go.

Two details need care. In the modifier upsert, the old text repeated the source id and the modifier number in the `ON DUPLICATE KEY UPDATE` clause. With placeholders I switch that clause to `VALUES(sourceId)` and `VALUES(modifierNumber)`, so each value is bound only once. In the stuff statement, the table and column can't be parameters. They come only from the fixed literals chosen by `StatType`, so `AppendFormat` can still fill them in while the values become placeholders. The stuff loop used to walk `stuffStats`. It now walks `StatDictionnary` concatenated with `SubStatDictionnary` as `IPlayerStat`. I believe these cover the same stats that `stuffStats` displays, but that still needs a check. The `else` branch for an unknown stat type just prints, as before.

On the server side, `NetworkManager` needs a `WriteSQL` overload that awaits each statement in order, passing its parameters to `DataConnector.ReadSQL`. `CommandWriteSQL` should refuse text from any remote peer. The save RPC should look up the sender in `UserDictionnary` and confirm with a parameterized `SELECT` that the character's id belongs to that user. Only then should it store the data and run the statements. Character creation gets its own RPC that sends the name, stat ids and stat numbers, and the server builds its inserts with the logged-in user's `IdInDB` instead of a client-supplied id. Since the client no longer sends SQL, `OnClickSave` only needs the serialize-and-send call.

One consequence is ordering. The statements now run one at a time and asynchronously on the server, so a test can't assume the first update has landed when the RPC's log line appears. The substat stuff update is the last statement generated, so a test should wait on that value and then assert the earlier ones.

For tests, the save test should wait until `PlayerSubStat.stuff` for stat 6 reaches 4, then check that `PlayerStats.base` for stat 1 is 9 and that the `rule10S2` modifier has `SB6` as its source. The creation test should use a name with embedded double quotes and a trailing backslash, and confirm that the character is created and listed under exactly that name.